When a user follows a hyperlink from a document page, goes to its target, and then comes back, the viewer shows the original page with nothing pointing out where they were. They lose their place and have to search the page for the link again. Coming back from a followed link should bring the view to zoom on that link, so the user can continue reading from where they left off.

At present, when the document viewer view model shows again for an existing page (not new, and CurrentPageIndex is a valid page), it only reopens the page layers through OpenPageLayers and fires that off. Nothing records which link on the page was used. The link popup closes itself and navigates to the target, so when the viewer comes back it has no idea a link was followed. I plan to have the popup mark its hyperlink view model as followed just before it navigates. On return, the viewer picks the first followed link in Hyperlinks and exposes it as a bindable ZoomedOnHyperlink property. The platform view then zooms on it and clears the property.

I am putting this in a property instead of doing the scroll inside the view model, because zooming is a view concern, and _scrollToArea suggests an area-based approach already exists. Some things still need care. IsFollowed is never reset in these edits, so after a second trip an older followed link could win FirstOrDefault. The flag probably needs clearing when the view consumes it. If Hyperlinks is rebuilt when the page reloads, the flag may also be lost. A test should check that after a link is followed and the viewer is not new, ZoomedOnHyperlink equals that link and is null when no link was followed.